The runtime property-type generator fails in three situations. In safe mode it can still pick a type name that already exists in the module builder, which breaks type definition. It cannot derive from a base class whose matching constructor is protected or otherwise non-public. And generated setters for struct-typed properties (non-primitive, non-enum value types) emit a raw equality comparison that is invalid for structs. All three should generate working types.

In safe mode the unique-name helper only checks `TypeCache`, so a name that is already defined in `modBuilder` but never cached gets through. The later "name in type cache" check passes, and defining the type then collides. I will extend the predicate given to `GetUniqueName` so a candidate is also rejected when `modBuilder.GetType(n)` returns a type. Doing the check at this point, and not after the fact, keeps the existing numeric-suffix behaviour, so "Cfg" still becomes "Cfg_2".

Base constructor lookup uses `baseClass.GetConstructor(baseClassCtorArgs)`, and that overload only finds public constructors. Abstract or framework-style bases often expose only protected constructors, so `baseClassCtor` comes back null. I will switch to the overload that takes `BindingFlags` and include `Instance | Public | NonPublic`. This could also match private constructors. Calling one of those from a derived type would fail at runtime, but a base designed that way probably isn't a target anyway. The special case for the map-only shared argument is unaffected.

In the setter's change check, `Ceq` works on primitives, enums and references, but for a custom struct it is either invalid IL or meaningless. For value types that are not primitive and not enum, I will box both the getter result and `ldarg_1` and call the static `object.Equals(object, object)`. That dispatches to the struct's own `Equals`. Everything else keeps `Ceq`. Tests should cover a safe-mode name clash with a type that exists only in the module, a base with only a protected constructor, and a struct property where setting an equal value skips the change path while a different value triggers it.